The result grid's Mono workaround for adding rows is split: the Mono runtime check appears in the general setup and again where the blank row is kept. I want it in one place, so the Mono behaviour can be read, changed or dropped without touching ordinary grid setup.

Right now the result pane sets dgResult.AllowUserToAddRows to UpdatablePane only when Type.GetType("Mono.Runtime") is null. A little further on, a Mono-only block adds a blank row to the table and hooks ColumnChanged to add another once that row holds a value. That block's comment explains why: Mono's grid, bound to a table, ends the program when a row is typed into its new row. So the workaround has two halves, and the half that hides the grid's new row is tucked into the generic setup line.

I'll make the generic setup plain: AllowUserToAddRows follows UpdatablePane, like ReadOnly and AllowUserToDeleteRows. The Mono block then turns AllowUserToAddRows off before adding its blank row. The result should be unchanged, but only if that block's condition still needs a look to confirm it runs only on Mono and only for an updatable pane. A test should check that on .NET an updatable pane offers the new row and that on Mono it does not, while the blank table row still appears.